The enum in Helper that tracks whether the appliance answers has a misspelled name, ConnectionAvailalePossibleValues. Every check and assignment of connection state repeats the typo. It should be spelled correctly so the code reads cleanly and is easy to search.

Helper declares the nested enum ConnectionAvailalePossibleValues with FirstTimeLaunch, Available and, from other code, Error. The static field connectionAvailable uses that type and starts as FirstTimeLaunch. The name is missing a "b". It is used across the add-in: the browser view compares against FirstTimeLaunch, Available and Error to choose between the loading page, navigateToPageHelper and the error page, and the connectivity callback sets Available or Error after the appliance check. I am renaming the type to ConnectionAvailablePossibleValues. I am not keeping an alias for the old name, because the enum is internal plumbing and an alias would keep the typo alive.

The member names, the field name and the FirstTimeLaunch default stay the same, so behaviour does not change. What has to change is every reference. The compiler catches any I miss, since the old type name will no longer resolve. I still need to search for the old spelling anywhere the build would not catch it, such as reflection or string lookups. A clean build is the main check. A test, if one is wanted, should confirm that connectionAvailable starts as FirstTimeLaunch.